Several UI test classes each carry their own private copy of the helper that waits for the report print preview, reads its "Pages: n" line, and closes the window. The copies have drifted apart: most call Close directly on the UI thread, while the purchasing tests close the preview through the shared dialog-closing helper. I want one shared way to read and close the preview that every test uses, so the behaviour is the same everywhere and a fix only has to be made once. In the HR info tests, the print-information form should also close the same way as other dialogs.

Right now HrInfoTests, ServiceTests, HrTests and PurchasingTests each define a private `ClosePreview`. It waits for `frm_Repot_Print_Preview` and walks every ToolStrip in the form to find the item named "PageInfo", then returns its text. In three of the classes the form is also closed with `p.Close()` inside the same `Ui.Run` lambda. PurchasingTests reads the text in one `Ui.Run` and then closes with `Ui.CloseDialog(p)`. So the same idea is written four times and closed two ways. That is how the copies drifted, and it makes any timing problem with closing a modal preview hard to fix in every place at once.

I'll move the helper onto the shared `Ui` class as `Ui.ClosePreview()` and point every caller at it. I'll base it on the PurchasingTests version, which reads the page line first and then closes through `Ui.CloseDialog`. Closing through the dialog helper probably deals with the preview being shown modally, which a plain `Close` inside `Run` may not. I'm not going to keep per-class helpers that just forward to the shared one, because that only keeps the duplication. The doc comment, which says it returns "Pages: n" or the error, moves with the helper.

Beyond the preview, in HrInfoTests' `RecordAndPrint` the `frm_Print_information` form is currently closed with `Ui.Run(Sub() p.Close())`. I'll switch that to `Ui.CloseDialog(p)` to match. The PurchasingTests dealer form `ad` gets the same switch. I'm leaving the other `Ui.Run(Sub() f.Close())` calls on non-dialog forms as they are; they close fine and changing them isn't needed here. One edge case: if no ToolStrip item is named "PageInfo", `First` throws inside the run. That stays the same, and it should show up as a test failure rather than a hang. The page text still has to be read before the form goes away, so the order read-then-close matters.

There is no new test to write, because these tests are the check. Every existing assertion of "Pages: 1" across the four classes has to keep passing through the shared helper. That proves the page line is still read correctly and that the preview really closes, because the next step in each test would block or find a stale window if it didn't. The `Ui` class must compile with access to `frm_Repot_Print_Preview`, ToolStrip and `CloseDialog`. I still need to confirm that the project holding `Ui` references those types.